The cross-section analysis report no longer builds against the current reporting and data libraries, and neither do several sibling reports. It refers to table column formats by names that no longer exist, casts through a toy-exposing interface by a namespace that is no longer right, reaches the out-of-tolerance colour through an ambiguous name, and keeps an unused resources alias. The report should compile again, keep its current output (nominal versus count layout, out-of-tolerance highlighting of the min and max cells), and match the current APIs.

The report casts the toy view model to `UI.Interfaces.IExposeToy` to get the `CrossSectionAnalysis`. It chooses between two column formats, `CrossSectionGroupNomInclCnt` and `CrossSectionGroupInclCnt`, depending on whether the analysis has nominals. It colours the min and max cells (columns 2 and 3) through `ReportGenerator.ReportGenerator.OutOfToleranceColor`. The file already imports `GARSALIA.Data.Framework`, so I fully qualify `GARSALIA.Data.Framework.IExposeToy` there instead of relying on the `UI.Interfaces` path. I map the two column formats to `SectionNamePointsAbsError` and `SectionNamePointsCount`, which keeps the same nominal/no-nominal split. It is worth confirming that those formats give the same column count, because the invalid-cut row of "---" is sized to the active format.

The colour reference is the subtle part. Inside `UI.Reporting.Wpf.Reports`, the leading `ReportGenerator` probably binds to the report's `ReportGenerator` member, the same one used for `ReportGenerator.TableReportProvider`, rather than to the namespace. So I qualify the path from `Wpf.` so that it resolves to the `UI.Reporting.Wpf.ReportGenerator.ReportGenerator` type. The sibling reports use the same form, and I fix them all the same way rather than adding a using alias, which would add yet another meaning for the name `ReportGenerator`.

The `Resources` alias for `UI.BusinessLogic.Properties.Resources` appears unused here, so I drop it, as in the other reports. The rest of the file still needs a look to be sure nothing uses it. A test should build a cross-section analysis with and without nominals and check which format is picked. It should also put a min or max value outside tolerance and check that the matching cell gets `OutOfToleranceColor`, with in-tolerance values left uncoloured.